The GetReflectionInfo overrides across the table classes declare their returned tuple with element names that differ from class to class: Properties/Fields, properties/fields, arrpropertyinfo/arrfieldinfo, arrPropInfo/arrFieldInfo. These need one consistent, unnamed signature so the overrides agree with the base declaration and the project builds cleanly.

Each table class overrides GetReflectionInfo with the [AutoUpdate] attribute. It returns the type's public properties and its instance fields, both public and non-public. Every override names its tuple elements, and the names vary between classes. C# does not let an override change tuple element names from the base method. So the mismatch is probably what breaks or clutters the build, and it probably follows from the base declaration using unnamed elements. I will make every override return (PropertyInfo[], FieldInfo[]) with no names. Choosing one shared named pair would not work, because each override must still match whatever the base declares.

The bodies stay as they are. Some still pass named literals such as Properties: or arrpropertyinfo:. The compiler may warn that those names are ignored, but the values are unchanged. Before I finish, I still need to check that no caller reads .Properties or .Fields off the result. Callers should use Item1/Item2 or deconstruction instead. Tests should pin down two things: the solution compiles, and the reflection results (public properties plus all instance fields) are unchanged.